When a supervising actor's operation has one item that fails while another item is still running, the operation's result can be sent more than once once that last item finishes with a completion event. The supervisor's caller should get exactly one result for the operation, with status Failed. Duplicate results confuse whatever waits on the operation and break the one-result-per-operation guarantee. A regression test covering this late-completion case is also wanted.

In `Supervised`, the received-side hook looks up the message's in-reply-to id. If that id matches an entry in `AspectData.Supervisees`, it calls `PostSuperviseeImplicitlyCompleted`. This is meant for a supervisee that replies directly instead of sending a `CompletionEvent`. A supervisee's `CompletionEvent`, though, probably also carries the initiating message id as its in-reply-to. The comment says this is the second half of the implicit completion started in `OnReceiving`. So when the entry is still present, the received side runs the completion path a second time. I think this is how the duplicate arises. Once the operation is Failed and its last item completes later, the extra pass probably runs the completion check again and sends the result a second time. The smallest fix is to skip this branch when the body is a `CompletionEvent`, which leaves direct replies and the existing status-based check alone. Rewriting the supervisee bookkeeping in `OnReceiving` would be a much larger change.

For the test I need an item that finishes only after the other item has already failed. I'll give the test `Worker` a "gate" instruction that waits on its `Gate` and then calls `Succeed()`. The `Manager` gets a thrower and a gated worker. I'll use a `RecordingInspector` to wait until the manager has received the thrower's `CompletionEvent`, then release the gate and wait for the gated worker's `CompletionEvent` to arrive. The test should then assert that the manager sent exactly one `CompletionEvent`, and that its status is Failed.